The password helpers in CipherKeys are two overloads that share the one-letter name s, one taking a string and one taking bytes. Every call site reads CipherKeys.s(...), so you can only tell whether a password is being encrypted or decrypted by working out the argument type. Give the two operations names that say which direction they go. Behavior and stored data should not change.

Right now CipherKeys has two static methods named s. The string overload runs AES with key1 as the key and key2 as the IV and returns the cipher bytes. The byte[] overload reverses that and returns the text. The proxy password property in IxleVio calls s in its setter to decrypt and in its getter to encrypt. The settings code does the same for the Lotus and Google passwords when loading and saving. The comments there even have to explain that the getter "runs the same method in the other direction." I'll rename the overloads to Encrypt and Decrypt. I'm not adding a direction flag or a wrapper, because a plain rename keeps the cipher logic and key handling exactly as they are.

Nothing about the crypto changes, so passwords already serialized still decrypt. The work is updating every caller, and probably more exist elsewhere in the project that I still need to search for. I'll also fix the doc comment that refers to s(string) and the property comment. A round-trip test should check that Decrypt(Encrypt(x)) returns x, including for the empty string that Save substitutes.